In the OTDR bidirectional averaged event loss object, the end-2 loss measurement comes back tagged as End1. That makes it look the same as the end-1 measurement, so anything that sorts or reports losses by fiber end gets it wrong. All three event loss measurements (end 1, end 2 and average) are also stamped with the generic averaged link-loss type instead of the OTDR measurement type for a loss event. Consumers that tell event losses apart from overall losses by type can misread them. Each end should carry its own end and the OTDR event-loss type.

Each setter for LossMsmtEnd1, LossMsmtEnd2 and LossMsmtAvg stores the value and, when it is not null, forces MeasurementType to MeasurementTypes.LinkLossAveraged. The end-1 setter also forces FiberEnd to End1. The end-2 setter compares against End1 and sets End1, and its own comment says so, which means both end measurements end up tagged End1. That looks like a copy slip rather than a design choice. The fix there is to compare against and assign FiberEnd.End2. The averaged setter leaves FiberEnd as it was given, and I keep that.

For the type, the overall-loss slots in the related bidirectional test are being moved onto OtdrTest.OtdrMsmtType.LossOverall. So the event-loss slots should use the matching OtdrTest.OtdrMsmtType.LossEvent, keeping the int cast the setters already use. Two alternatives seem wrong to me. Keeping LinkLossAveraged for the event losses would leave these measurements using a different enum family from the overall losses. Rejecting a caller's value with the wrong type would break callers that hand in a freshly built measurement. Silently normalising on set, as the code already does, keeps existing callers working.

A null value still just clears the slot, and the guard-then-assign pattern stays as it is. Anything elsewhere that reads these measurements and checks for LinkLossAveraged, or relies on end 2 reporting End1, still needs a look, because it will now see LossEvent and End2. A test should set an end-2 measurement that arrives with FiberEnd.End1 and some other type. It should then check that the measurement reads back as End2 with (int)OtdrTest.OtdrMsmtType.LossEvent. It should also check that end 1 still gets End1, and that the averaged measurement gets the LossEvent type while its FiberEnd stays whatever it was given.